Query parameter resolution and child-query setup give the wrong results. When several source contexts define the same parameter name, the last one wins, but the first-listed context should take precedence. Child queries also lose the parent's setting for skipping query-set evaluation, and they are validated without the parent's model. Nested queries should resolve parameters, evaluate query sets and validate the same way their parent does.

Right now the loop over sourceContexts calls TryGetParameterValue on every context. Each hit replaces the same child slot at parameter.ParameterIndex again, so the last matching context's value ends up in the tree, and the comment says as much. I want the earliest context to take priority, so I break out of the loop after the first successful replacement and update the comment to match. Keeping the loop and just reversing the order of sourceContexts would also work, but it would hide the intent and still do redundant tree rewrites. An edge case to keep: when no context matches, the parameter node is left alone, exactly as today.

In the child setup that copies CurrentCulture, Environment and Model, SkipEveryQuerySetEvaluation is not copied, so the child falls back to its default. I add that assignment. In the attach path, both ValidateEnvironment and Validate should receive parent.Model. Those overloads probably need checking to make sure they accept a model argument. Tests should cover two contexts that both define a parameter, asserting the first one's value is used, and should check that a child inherits the skip flag and the model.